Typing letters into the mould field (acikla6txt) does nothing today, because the key handler discards every letter in every field. Mould codes need letters, so users should see them appear uppercased there, while the point fields still reject letters.

The KeyPress handler uppercases the typed character, writes it back into e.KeyChar, and then sets e.Handled to char.IsLetter(e.KeyChar). That swallows every letter no matter which control has focus. The handler already branches on ReferenceEquals(this.ActiveControl, this.acikla6txt) for the comma-to-period substitution, so it already treats the mould field differently. The letter rule just never took that into account. That is the cause: the mould field is meant to hold letter codes, but it inherits the numeric-field restriction.

The smallest fix reuses the same ActiveControl check and ANDs it into the Handled condition. Letters are then only swallowed when the mould field is not active. The uppercasing still applies, so mould entries come out in capitals. Digits and punctuation behave as before. Inside the mould field the comma stays untouched, because the substitution block is skipped there. I'll update the comment to match. A test should type a lowercase letter into acikla6txt and expect its uppercase form. It should also confirm a letter typed into a point field is still discarded.